Record types accept a null Id through their setter, but calling GetHashCode on such a record throws NullReferenceException. Null-Id records should hash without throwing, to a stable value consistent with Equals treating them as equal, so they can sit in hashed collections.

Right now GetHashCode starts from 57 and computes 27 ^ hash ^ _id.GetHashCode(). The constants fold to 34, so the result is 34 XOR the string hash of the Id. The Id setter has no null guard, and Equals already treats all null-Id records as equal. Hashing one of them dereferences a null _id and throws, so a record that Equals handles fine cannot be used as a dictionary key or set member. I could reject null in the setter, but that changes what callers may store, and Equals already has defined behaviour for null. Mapping a null _id to 0 keeps the existing scheme. Null then hashes to 34, and every non-null Id hashes exactly as before.

The same expression is repeated across many record classes. Each one needs the identical guard, and any comment saying the hash throws or that _id must be non-null has to be reworded. A test should build records with a null Id, check that GetHashCode does not throw, and check that two such records, including ones of different record types, give the same hash.